Short dates in spidmon come out garbled because the short date pattern it sets on the thread culture is mis-specified. Dates should read month, day and four-digit year joined by the backslash separator the code already configures, matching the other forms and the HTML report.

At startup, spidmon sets the current thread culture's ShortDatePattern to "MM\dd\yyyy" and its DateSeparator to "\". In .NET custom date formats, a backslash escapes the next character. So "\d" becomes a literal d and "\y" a literal y. The day and year are then read from the leftover specifiers, which gives strings with stray letters between the month, the day and the year. Parsing with the short pattern probably fails or misreads for the same reason. The intended separator is already expressed through DateSeparator = "\". The pattern should use the "/" placeholder, "MM/dd/yyyy", which .NET replaces with the culture's date separator.

I could escape the backslashes in the pattern instead, so each one prints literally. That would ignore DateSeparator, though, and leave two settings that might drift apart, so I prefer the placeholder. The same wrong pattern is set in frmAbout, frmStatus, frmOptions, frmDBbreakdown, registersql and the HTML report module. I will fix all of these together, because they edit the shared thread culture and the report code's setting persists on the thread. A test should format a fixed date with the "d" specifier under this culture and expect two-digit month and day and a four-digit year, separated by backslashes. It should also check that the same string parses back to that date.